The "all codes" upper-bound filler used in code-range filters and the print-category defaults should be the classic Chr(255) character, as the rest of the system expects, instead of the private-use character ChrW(&HF8FB). Defaults built by the forms, the range padding and the checks for "no filter" must all agree, or default ranges get treated as real filters.

Today the upper end of a code range is padded with ChrW(&HF8FB). FixOria does this to Eos, KinSrch and KinDt pass four of it as the Ekk default to PrtMisthKat, and PrtMisthKat and Entypa compare Ekk, Lypo and Lrst against strings built from it. The FixOria comment says ChrW(&HF8FB) is what Chr(255) turns into on Greek Windows, code page 1253. It is still a private-use code point, though. Probably other values that reach these comparisons, and the text sent into SQL range conditions, expect the plain Chr(255) sentinel. Where they differ, a default range no longer matches, so Taxin is forced to 2 or extra Kypo, Ecode and Pcode conditions are added.

I'll switch every place that builds or compares the sentinel to Chr(255) together. A partial switch would break the equality checks. I'll also trim the FixOria comment. Chr(255) depends on the ANSI code page in use, and the old comment warns that Mono's Chr(255) is "?", which sorts below letters. That runtime behaviour still needs a look. The FixOria tests should expect Chr(255) padding for a normal range, a reversed range that gets swapped, and an all-blank range.